Two things in the car game misbehave. A wheel resting on two ground colliders reports no contact as soon as it leaves either one, even though it still touches the other. The rear-axle HUD also shows a diff of 1 when only the right wheel turns. It should show 0, matching the only-left case, so the readout is consistent.

Today WheelCollision keeps a single m_onContact flag. OnCollisionEnter sets it true and any OnCollisionExit sets it false, so one exit wipes out contact that other colliders still provide. The obvious fix is to count contacts instead. I replace the flag with m_contact_count, increment it on enter and decrement it on exit, and have IsContact return count > 0. This is probably fine because Unity pairs each enter with an exit per collider. I can pin it in the JobTests airborne test: invoke the private OnCollisionEnter and OnCollisionExit through reflection on the Wheel_ReLe wheel and assert that IsContact is still true. That needs a System.Reflection import.

For the axle, RotationDiff returns 1 when left is 0 and right is greater than 0. That case should give 0, the same as only-left moving, while both at zero still gives 1. I update the doc comment and change the TheHudShowsTheRearAxleDiff case for (0, 4) to expect "0".